Some of the flight tests check the wrong thing. The engine test only shows that fuel drops over the shutdown phase, not that a running engine burns fuel. Nothing covers setting the gear lever to a partial position or the gear up/down switch. The gear crash test retracts the gear while parked and calls that a crash, which is not the real situation. It should fly the aircraft, retract the gear and descend into the ground.

In the engine start test the fuel baseline is taken after the f16 has spun up for 8 seconds. The fuel check only comes after StopEngine and another 8 seconds. A drop in TotalFuelLbs therefore only proves that something burned fuel during spool-down. I want the baseline taken before StartEngine, with the assertion right after the N1 check. Then it shows the start and run phase consumes fuel. The N1 thresholds stay as they are.

The controls test covers the canopy and the brakes but never touches the gear command. I'll add a check that SetGearPos(0.5f) lands as 0.5 in gear.GearCmdNorm. I'll also check that GearUpPos(true) and GearUpPos(false) map to 0 and 1. That pins both the direct and the boolean entry points, including the inverted sense where "up" means 0.

The crash test retracts the c172 gear on the ramp and runs for 8 seconds. That describes a parked plane collapsing, not a gear-up impact. The intent is to crash when the aircraft meets the ground with no gear. So I'll use Game.TakeOff(c, 30) to get airborne, then GearUp. Next I hold Vertical at 1 to push the nose down and run long enough to reach the ground. I'm assuming 30 seconds is enough, but that depends on how high TakeOff leaves the aircraft and still needs a check. The existing assertions on crashDetect.Crashed and SimulationHold stay. The test gets a new name to match. Clearing AudioSource.playedClips after the takeoff keeps any sounds from the climb out of the later sound checks.